When the other team's card info arrives for a card that can't be found locally, the battle never starts because that card is never counted as received. The match should still start once info for every card has arrived. Also, the loading indicator should be dismissed when the item-add response comes back.

In the handler that applies stats to the other team's cards, `GetPlayerCardtoCardID` can return null. When it does, the code hides the loading UI, logs an error and returns early. That return skips the `m_FixedCardCount` decrement further down. The count then never reaches zero, so `StartGame` is never invoked and the match hangs. The fix is to do the same countdown in the null branch: decrement `m_FixedCardCount` and, if it hits zero, `Invoke("StartGame", 2.5f)`, before returning. That matches the timing the normal path probably uses, which still needs a check. I'm keeping the early return and not restructuring the stat-apply block, so the change stays small.

Separately, the item-add response handler never clears the loading overlay. I'll call `GameUI.ActiveLoadingUI(false)` right after reading the packet fields, so both the success and failure branches dismiss it.

A test should send a card ID with no local card as the last expected card and confirm that `StartGame` still fires. It should also confirm the game starts exactly once.